In the scheduler GUI, typing an invalid timeline value pops up the timeline error message twice. Also, after switching the interval type, the newly built interval editor does not replace the old one in the editor area. There should be one error message, and the matching editor should show.

The two catch blocks that parse the typed timeline text each call MessageBox.Show with scheduler_msg_timeline_error and then return. The comment beside them says the validate call that follows in the click handlers already reports the error and restores the bound value, so the user gets the same message twice. I will drop the MessageBox from both blocks and keep the early return. That leaves the text as typed and lets the validator be the single place that reports the error. Moving the reporting the other way would mean changing every click handler, so this is the smaller change.

The method that builds intervalEditor hooks up ContentValueChanged and calls SetNoActionVisibility. It never puts the editor into ValueEditorDock, so the previous editor probably stays on screen. After SetNoActionVisibility I will remove the last child of ValueEditorDock, but only when there is more than one child, since the first child is presumably a fixed element. Then I will call AddIntervalEditor with the new editor. I still need to check that AddIntervalEditor appends to ValueEditorDock, so the child count stays stable across repeated switches. Tests should cover two things: an invalid entry shows exactly one message, and switching interval types several times leaves one editor in the dock, the current one.